Several view-model source files have duplicated using directives at the top, with the same namespace imported two or three times in a row. This is noise, likely produces compiler warnings about repeated imports, and makes the headers hard to read. Each namespace should be imported only once.

The header of this file repeats imports. Assets.Model.Gameplay, Assets.Model.Gameplay.Quests and Assets.Model.Gameplay.Quests.Data appear more than once. The same holds for Assets.ViewModel.Common and its Contextes, Contextes.Core and Misc sub-namespaces. In C# a duplicate using directive changes nothing about name resolution, but the compiler flags it and the clutter hides which namespaces the file really depends on. The pattern looks like a mechanical import insertion that added the same line more than once next to each Base namespace.

I will keep exactly one copy of each directive and leave the order as it is, so the Base/non-Base pairing stays readable and the remaining list, from System down to Assets.Model.Common.Misc, keeps the same set of namespaces. I won't sort or prune unused imports, because that goes beyond the goal. The same cleanup applies to the sibling Tournaments, GlobalMission and RemoveGemsPopup view-model files. Some of those place their usings inside the namespace block, so the indentation there has to be kept. Nothing changes at runtime. The check is that the project builds without duplicate-using warnings.